When a solo mission ends in a clear, the battle result screen has nothing to show. The solo result response from the server carries only the saved item info, so the client never learns how much experience, coin and friend point it earned. It also misses which missions and sub-missions are now cleared, and which dropped units were met for the first time. The result screen needs all of this to count up the rewards, list first-meeting units and show a helper reward. The player's local mission clear state should also be current once the result comes back.

Right now ResResultSolo extends CommonData with only item_save_info. The ResultSolo success handler calls SetItemSaveInfo and then ed.userInfo.ClearMissionHash(), and that is all. Any get_exp, get_coin, get_friend_point, u_mission or u_mission_sub fields the server sends are dropped when the response is deserialized. Nothing is stored for the next scene. The result page manager is being rebuilt to read ed.missionResultData and ed.dropResultDataList, and the game now calls ResultSolo before leaving a solo clear, so those two structures have to be filled in inside this callback.

I'll add the reward and mission fields to ResResultSolo and call a private SetMissionResult(res) after ClearMissionHash. The mission dictionaries get merged key by key into ed.userInfo.playerData.u_mission and u_mission_sub, creating them if null. I merge rather than replace because the response probably holds only the entries this clear touched, and overwriting would lose the rest. The merge must run before isClear is computed with ed.IsMissionClear(ed.missionId), so the flag reflects this clear. The merge is skipped if playerData is null.

The drops come from item_save_info.u_chara. Each chara becomes a DropResultData carrying its unit from ed.GetUnit(chara.chara_id). It is marked new when u_chara_book contains the chara_id string, on the assumption that the book in the response lists only newly registered entries. That assumption is worth checking against the server. missionResultData is always set and dropResultDataList is always a fresh list before the early return on a null save or u_chara, so the result page never reads stale or null data. The page itself still guards missionResultData with a null-coalesce. I also need to confirm that ExternalData defines MissionResultData and DropResultData with these members.

A test should feed a response with rewards, one mission and sub-mission entry, and two charas, one of them in u_chara_book. It should check that existing u_mission keys survive, that isClear is true, and that only the booked chara is isNew. A response with a null item_save_info should still give an empty drop list.